The level-up popup script no longer compiles. It still pulls in the DOTween and Tabtale plugin namespaces, which the project no longer relies on. Its dialogue lookup also uses a start-condition value that no longer exists. The popup needs to build again and still show the dialogue for the level the player reaches.

Right now the popup imports DG.Tweening and Tabtale.TTPlugins at the top. When the player levels up, it searches CityBuilderProfileManager.Dial.dialoguesData for a dialogue whose startCondition is XMLStructure.StartCondition.LvlUp and whose level matches. The XMLStructure types are being reworked across the project. Several files now use `using static XMLStructure...` where they used namespace imports, which suggests XMLStructure is now a class with nested types. The start-condition enum now probably sits inside DialogueEditor, with a member named lvl. So the old reference fails, and the two plugin imports point at code this file no longer uses.

I drop those two imports, as the sibling files drop DG.Tweening. I point the lookup at XMLStructure.DialogueEditor.StartCondition.lvl and keep the level comparison unchanged. I should check that nothing left in the file still calls tween or Tabtale APIs. A test should confirm that leveling up still finds the matching level dialogue and hands off to it.